The server connection string puts the chosen database in as the initial catalog. When someone points the tool at another server to list its databases, that listing depends on a database that may not exist there. The server connection should hold only the instance and the login.

Right now StepHelper.GetSqlConnectionString passes settings.DatabaseName to GetConnectionString, so every "server" connection also opens the selected catalog. When the user browses another server whose catalogs differ, the list of databases still depends on the chosen database. GetMasterConnectionString already pins "master" for work that needs it. So I'll pass null for the catalog in GetSqlConnectionString and document it as the server instance with the chosen login and no initial catalog. I won't add a third helper. Any caller that really needs the chosen database probably still needs a look, to switch it to an explicit catalog or to USE statements.

The existing test asserts InitialCatalog "QualityLink" for Windows login, so it has to change. It should pin that DataSource stays PC1\SQLEXPRESS, that InitialCatalog is empty, and that IntegratedSecurity is true with an empty UserID, while master still reports "master". I'll rename the variable and the test to say "server" rather than "database", and add a comment explaining why the catalog is absent.